The cargo inventory service no longer builds against the current trading core and data layer. The cancelled and posted manifest statuses now go by new names, the database context lives under a different namespace, and the interface expects the daily figure from `GetDailyAggregatedAsync` as a single object rather than a list.

The prediction of still-to-arrive cargo also matches drivers by plate number, which is unreliable:
- Trucks with no plate are dropped from some sums.
- All plate-less trucks collapse into one shared "driver".
- A driver whose plate changed looks like two people.

Drivers should be matched consistently, so the daily prediction reflects real drivers.

The service loads today's manifests for a Tehran-date window, from midnight up to but excluding the next midnight, and skips cancelled ones. It then looks up each incoming driver's most recent earlier manifest, grouped by `DriverId`, and takes the newest by Id. From these two sets it builds the "active" and "previous" driver lists, intersects them to find common drivers, and treats drivers who have a previous manifest but no posted one today as unarrived. For each product, the ratio of today's to last time's quantity and weight among common drivers then scales the unarrived drivers' last loads into a prediction. When the last-time weight is zero, the ratio falls back to 1.0.

The first problem is mechanical. The status enum now exposes `Canceled` and `Finalized` instead of `Cancelled` and `Posted`. The context namespace is `Infrastructure.Data` rather than `Persistence`, and the `Application.Services` import is no longer needed. The interface member is now `GetDailyAggregatedAsync` returning a single object, so the method signature has to follow. I keep the body's shape and only change the return type and name. Callers of the old `GetCargoInventoryAsync` probably need a look; `SalesInvoiceService` at least takes an `ICargoInventoryService` dependency.

The second problem is the driver identity, and it is a real bug rather than a rename. `activePlates` and `prevPlates` map a null `DriverPlateNumber` to an empty string, so every plate-less truck lands under the same "" key and counts as one common driver. Yet every ratio and unarrived sum filters out null plates before checking `commonDrivers.Contains`, so that "" entry never contributes anything. On top of that, the lookup of last manifests is grouped by `DriverId`, while the matching is by plate. A driver who swapped vehicles shows up as unarrived and also as a new face, which inflates the prediction.

I route every comparison through one helper, `GetDriverKey(m)`, and drop the scattered null-plate guards. The list building, the four ratio sums and the four unarrived sums then all agree on what "the same driver" means. The alternative the code invites, patching each `Where` with a better null check, would leave eight copies of the rule to drift apart. The key should probably prefer `DriverId`, since that is what the history query already groups on, and fall back to something unique per manifest when there is no driver. That way unknown drivers never merge. I need to confirm what the helper returns before relying on it.

Edge cases:
- Today's manifests that are not finalized still appear in `activeTrucks`. They feed the unarrived "already on the way" sums but are not counted as arrived for the ratio, and that split must stay as it is.
- A manifest with no `DriverId` never gets a previous manifest, because the history query requires a non-null `DriverId`. Its key must therefore not collide with any real driver's key.
- The `minVehicles` threshold and the 1.0 fallback for an empty last weight are untouched.

Tests should cover:
- Two plate-less trucks today are not treated as one common driver.
- A driver with the same `DriverId` but a different plate from last time is recognised as common, not unarrived.
- Canceled manifests are excluded from both today's set and the history lookup.
- Only finalized manifests feed the active side of the ratio.
- A fixed data set produces the expected predicted quantity and weight per product, with a midnight boundary case to pin down the half-open day window.